ScreenPointToWorld on a camera does not give the point of the z = 0 world plane that the screen pixel shows. It only matches at the screen centre, and it reads the current camera rather than the one it is called on. Picking off-centre positions lands in the wrong place.

Right now ScreenPointToWorld builds a Vector3 from the screen position with depth 0 and unprojects it through the device viewport, using Engine.Cameras.Current's projection and view matrices. Depth 0 probably means the near plane, so the result is a point on the near plane, not on z = 0. Along the optical axis the two share X and Y, which is why the existing test at the centre (400, 240) expects (3, 2). Off-centre, perspective spreads the rays, so the near-plane point sits much closer to the camera's X and Y than the plane point. It also ignores `this` in favour of the current camera.

ScreenPointToRay already gives this camera's ray, so I intersect that ray with z = 0: Position minus Direction scaled by Position.Z over Direction.Z. This reuses one unprojection path. If the ray runs parallel to the plane, Direction.Z is zero and the division breaks down, so that case needs a look. The test should check a corner such as Vector2.Zero and expect (3 − 400/Scale, 2 + 240/Scale) for the camera at (3, 2, Distance).